The report control no longer builds against the updated client entities and app storage. The storage-location lookup and the declaration record's status field now use different types. The save path should compile again and still store the "saved" status as before.

The save method reads `App.dStorageLocation` for this control's full type name into an `XmlNode`. That dictionary now appears to yield `int?`, so I retype the local to match. I keep the name `xml` so the rest of the method is untouched, though the name is now misleading. I still need to check how `xml` is used further down, since any XML-specific access would break.

`sb_sbjlbEntity.SBZT` is now a string. One sibling control converts its enum via `((int)X).ToString()`, so I use the same form for `DeclarationStatus.Saveed` instead of a hard-coded literal. The stored text becomes the enum's integer value in decimal, the same number the old `Convert.ToInt16` produced. Other assignments to this record, and any code that reads SBZT back as a number, probably need matching updates.

A test should save a report and assert that SBZT equals the string form of `DeclarationStatus.Saveed`, and that the storage lookup still works for this key.